FLOOR and MOD never return when the multiple or divisor is zero and the number is zero or positive. A calculation column that passes a zero, for example from empty source data, hangs instead of failing. Both functions should fail at once with DivideByZeroException, which is what CEILING and ordinary decimal division already do. This should hold wherever the function library is defined, including the script library that columns are compiled against.

Both FLOOR and MOD start a running total at the step value and add the step while the total is less than or equal to NumericSourceField. When Multiple_Ammount or Devisor is zero, the total stays at 0. For any source value of zero or more, the condition `0 <= NumericSourceField` stays true, so the loop never ends. A negative source value instead skips the loop, so FLOOR returns 0 and MOD returns the source value unchanged, which is a wrong answer given without any error. I could let the loop run out on a counter or return 0 for a zero step. But decimal division throws on zero, and CEILING throws too, so a guard at the top of each function that throws DivideByZeroException keeps the library consistent. Callers can already catch that exception type.

The same FLOOR and MOD bodies are repeated in other places: the other engine source, and the VB and C# library text that is embedded as strings for compiled scripts. Each copy needs the same guard, or compiled calculation columns will still hang. I'll also update the doc comments. For tests, I'll add direct Assert.Throws checks for FLOOR(7, 0) and MOD(7, 0). I'll also add a compiled-script case that catches the exception from fn.MOD(7, 0), to prove that the embedded library is covered as well.